Exploration starts with only the abandon flag cleared. The record and call counters that replay clears stay at whatever the last run left them. Each exploration should begin from the same clean state that a replay does, so counts and limits are not skewed by earlier runs.

Right now the exploration entry point sets mbExploring under mLock and then clears mbAbandon by hand before it builds a fresh TsmScenario and calls WaitQuiet. Replay goes further. After resetting the classes and threads with TsmReset2, it clears mbAbandon and also zeroes TsmRecorder.NrRecords and TsmRecorder.NrCalls. So the two paths disagree on what a fresh start means. Any recorder limit or statistic read during exploration probably carries counts over from earlier work.

I'll pull the three statements into a single private static Restart and call it from both places. Then the rule lives in one spot and the paths can't drift apart again. Exploration still clears the flag after setting mbExploring, as it does now. It just clears more than before. A test should start an exploration after a replay or an earlier run and check that both recorder counters read zero at the start.